In the password terminal, Backspace misbehaves. Holding it wipes out one character every frame, so a short press can erase several characters. Pressing it also adds a stray '\b' to the entered text, so a correct password fails after any correction. One press should remove exactly one character, with no control code left behind.

Right now `passwordEntered` has `Input.inputString` appended to it unfiltered. Backspace arrives in that string as '\b', so the control character goes into the buffer. The removal check uses `Input.GetKey(KeyCode.Backspace)`, which is true on every frame the key is held. That trims one character per held frame. Either fault can corrupt the comparison: a leftover '\b' won't match the password, and a press lasting a few frames deletes too much. I'll strip '\b' from the typed string before appending it and switch the check to `GetKeyDown`, so only the press frame removes a character. Enter still comes through as '\n' or '\r' and stays in the buffer, same as before.

The same pattern is in the combination terminal and in all three of the start room's entry spots, the date and two name prompts. They should all get the same fix. A test should type text with one extra character, hold Backspace for several frames, then confirm the terminal still accepts the input, meaning exactly one character was removed.